When a metalhead or spotlight is destroyed, it stays subscribed to MusicController's static events. The music then keeps calling handlers on dead objects. Destroyed objects should leave those events, and the tests need a way to check which scripts each event still holds.

MusicController exposes static events such as OnBounce, OnBehave, OnLightBlink, OnLightMove and OnMusicChanged. They are non-public static delegate fields. The test base class already clears every static delegate field between tests by reflection, so state does not leak from one test to the next. However, no test can ask which objects a given event currently calls. To show that a destroyed MetalheadController or SpotlightController has unsubscribed, I want a small helper in the base class. It takes the event's field name, reads the field by reflection and returns the Target of each entry in the invocation list. When nobody is subscribed the field is null, so the helper should return an empty array rather than throw.

Reading the field by name avoids opening up MusicController just for the tests. The crowd and spotlight tests can then destroy an object, let one frame pass and assert that the object is absent from the relevant events. For a metalhead that means OnBounce and OnBehave. For a spotlight it means OnLightBlink, OnLightMove and OnMusicChanged. The helper needs System.Linq.